The mailbox folder test that creates nested folders, renames one and checks counts only stores messages with a nonzero third argument. A message stored with zero there should still count as a message and as a new message. The test should cover that boundary.

Right now the test builds "Work" under the inbox and "Old" under it, then renames "Work" to "Job". It stores "a" (3) and "b" (2, read) in work and "c" (1) in old. It then expects the name "Job", old's parent to still be work, a MessageCount of 2 and a NewMessageCount of 1. So the counts cover direct messages only, and "a" is the single unread one. I'm not certain what the third argument of Store means. It is probably a size, ordering or time offset. Either way, zero is the value most likely to be mishandled, for example treated as missing.

I'll change only "a" to 0 and leave the expected values as they are. "a" stays unread and in work, so the counts should still be 2 and 1. If zero makes the message drop out or change status, those asserts fail. I'd rather not add a fourth message, because that changes the expected counts and muddies what the test checks. I should also look at whether any ordering in the asserts depends on that value.